While the device's media is being scanned, the loading panel shows no sign of progress, so a large library looks frozen. Any per-batch updates from the scan also need to reach the UI thread. The panel should show a running count of files found while the scan continues.

Right now the scan runs as `Task.Run(() => _svc.EnumerateMedia(onBatch))`. Because of that, `onBatch` is probably called on the worker thread, and any UI it touches would throw or misbehave. The scan also reports nothing about how far it has got, so the loading text stays the same until it finishes. I want `EnumerateMedia` to take a progress callback with the running count, a cancellation token and the batch callback. Its signature in the service still needs a look so it accepts these in that order. For now I pass `CancellationToken.None`, since nothing here cancels the scan.

I marshal both callbacks through `Dispatcher.InvokeAsync` rather than `Invoke`. That way the scan never blocks waiting on the UI, and FIFO dispatch should keep the batches in order. The count text only changes while `LoadingPanel` is visible, so a late progress message can't overwrite anything after the list appears. A null `onBatch` stays null rather than being wrapped. The `loading.found` string, formatted with N0, needs to exist in the localisation tables. A test should check that batches arrive on the UI thread and in order, and that the count stops updating once the panel is hidden.